The Vector3 extension helpers expose the same operation under several names. One of them, a terse lowercase "yat", is used in the blob autopilot and in the camera follow script, next to the descriptive WithYAt that already exists. Mixing both spellings makes call sites harder to read and search, and leaves a redundant alias in the API. I want a single name for "this vector with its Y replaced" used everywhere, with the cryptic alias gone. Movement and camera behaviour must stay exactly as they are.

The extensions class has WithYAt, which builds a new Vector3 from x, the given y, and z. The lowercase yat does nothing but forward to WithYAt. In BlobAutoPilot, yat flattens targets to the blob's height in four places: the per-frame heading in the update loop, the arrival test with Mathfxx.Approx at a tolerance of 0.5, RotateTowards, and MoveTo. RotateTowards already calls WithYAt on point and then calls yat on it again. That second call is harmless but shows the naming mix-up. SmoothFollowBlob's Focus also calls yat when flooring the camera at height.

Because yat only delegates, replacing each call with WithYAt and the same arguments cannot change behaviour. I'm removing yat rather than marking it obsolete. It is a cryptic name with no value as public API, and an obsolete shim would keep the two spellings alive. WithChangedY also forwards to WithYAt. I'm leaving it for now, since deciding on it is a separate question. In RotateTowards I'm keeping the repeated flatten as it is, so this stays a pure rename. It could be cleaned up later.

Once yat is deleted, any caller I miss becomes a compile error, not a silent change. I still need to search the whole project, including scenes' scripts and editor code, for remaining yat uses. A test only needs to check that the flattened heading and the arrival check produce the same results as before. A quick check that MoveTo still ends with movePosition false near the target would be enough.